The help-control interop wrapper in the HHCTRLLib namespace does not build, and its Click event cannot be hooked up. The event provider's Dispose relies on a cleanup routine that does not exist. The HHCtrl interface carries an attribute that is only allowed on classes. The classes that implement the event interface lack the Click add and remove members. The goal is for the wrapper to compile, for `new HHCtrl()` to work through its coclass, and for Click handlers to attach and detach through the provider. Disposing the provider should unadvise every remaining sink and release the connection point.

Today `_HHCtrlEvents_EventProvider` holds `m_ConnectionPoint` and an `m_aEventSinkHelpers` list of `_HHCtrlEvents_SinkHelper` objects, each with an `m_dwCookie`. Its Dispose probably calls a private `Finalize()` that the provider does not define, so nothing tears down the connection. The `HHCtrl` interface is marked with `ComSourceInterfaces`, which is valid only on classes. Three classes expose `TextPopup` and the other `IHHCtrl` members as InternalCall externs, but none of them has `add_Click` or `remove_Click`. Any class that also implements `_HHCtrlEvents_Event` therefore leaves those interface members unimplemented.

For the provider, I'll write the cleanup as a private `Finalize()`. Dispose probably already calls it by that name, and the ARProgressBar event provider uses the same pattern, so this keeps the providers uniform. The other option is to rename the routine and edit Dispose. That would drift from the pattern the other providers follow. I accept that the compiler will warn about a method called Finalize hiding the destructor path. It is private, takes no arguments, and is meant only for Dispose.

The routine takes `Monitor.Enter(this)`. That is probably the same lock the add and remove paths use, so a handler can't be added while the provider is tearing down. It releases the lock in a finally block. If `m_ConnectionPoint` is null there is nothing to do, which covers Dispose running twice and a provider that never advised. Otherwise it unadvises each helper by its cookie, calls `Marshal.ReleaseComObject` on the connection point, and nulls both fields. Nulling them is what makes a second call a no-op. It also means the sink list is treated as tied to the connection point, so I won't touch the list when the connection point is absent.

For `HHCtrl`, I'll replace `ComSourceInterfaces` with `ComImport`. Together with the existing `CoClass(typeof(HHCtrlClass))` and `Guid`, this is what lets the runtime map `new HHCtrl()` onto the coclass. The event source is still expressed through `_HHCtrlEvents_Event` in the interface's base list, so nothing is lost by dropping the attribute.

Each of the three classes gets `add_Click` and `remove_Click` taking a `_HHCtrlEvents_ClickEventHandler`, declared `public virtual extern` with `MethodImplOptions.InternalCall` like their neighbours. I'll add a short doc comment saying the runtime routes these to the event provider. I still need to check that all three really implement `_HHCtrlEvents_Event`, and whether it declares anything besides Click. I also want to confirm the provider's constructor and its add and remove bodies agree with the field names the cleanup uses.

A test should first pin down that the assembly builds. After that, with the control registered, it should check three things. Subscribing a Click handler on an `HHCtrl` created with `new` should advise once. Disposing the provider should unadvise each outstanding cookie exactly once and release the connection point. A second Dispose should do nothing and must not throw.